When the URL-rewriting handler gets a friendly URL that has a query string, it loses the parameters or mangles the path. Pages then lose values like areaItemId. Rewritten requests should keep their query string and resolve the right target whether or not the app runs under a virtual directory.

Right now GetCleanRequestedUrl takes context.Request.RawUrl, which still carries the query string, and calls Replace on appPath. That strips appPath anywhere it appears, not just at the front, and it is case-sensitive. It then drops the first character without checking that it is a slash. The query text gets fed into GetTargetUrl as if it were part of the path, so the lookup probably misses. The original parameters are never carried over to targetUrl either.

My plan is to cut RawUrl at the first '?'. Then I remove appPath only when it is a case-insensitive prefix, and trim a leading slash only if one is there. After GetTargetUrl, I append context.Request.Url.Query minus its '?'. I use '?' or '&' depending on whether the target already has a query, so the parameters the mapping adds survive. The existing EndUrl split then sees the combined query.

Tests should cover a request with and without a query, a target with and without its own query, a mixed-case appPath, and an empty appPath.